Opening a ZSDF or ZMDF database for the first time doesn't copy the file to its temp location. The copy only happens on a later reopen, and a warning is logged instead. The first open should produce the temp copy right away, so the database is fully usable immediately.

In both the ZSDF and ZMDF open paths I build a new info object and fill in its OpenJobs. Then I call CopyDatabaseToTempAsync with newInfo.TempId, and only afterwards add newInfo to currentList. CopyDatabaseToTempAsync probably finds the entry by TempId in the cached open-database list, meaning _cachedOpenDatabases. At that point the new entry isn't there yet, so the lookup misses and just logs a warning, as the existing comment admits. The copy then waits until some later reopen.

The fix is to do the steps in a different order. I'll add newInfo to currentList and assign currentList to _cachedOpenDatabases before the copy, in both branches. Just moving the Add earlier is probably not enough. The cache probably gets reassigned from currentList only later in the method, so I'm setting it explicitly so the lookup sees the entry. I'd rather not change CopyDatabaseToTempAsync to take the info object directly, since its TempId-based signature may have other callers; I still need to check that.

One thing to check is whether assigning the cache early conflicts with the assignment that probably comes later in the method. It should be harmless if the same list is assigned again. A test should open a new ZSDF and a new ZMDF file and assert that the temp copy exists after the first open, with no "not found" warning logged.